Saving a record fails when a non-time double field holds NaN. An index entry whose BMI cannot be computed because height and weight are missing is one example. Microsoft.Data.Sqlite refuses to bind NaN, so the write breaks. Any NaN double should be stored as NULL, the way SQLite itself treats it.

Before insertion, the loop over fieldNames replaces a NaN with DBNull.Value. It does this only when the schema field's type is FieldType.Ticks. Every other double that is NaN is passed straight to the binder, and Microsoft.Data.Sqlite rejects it. A computed value like BMI with no height or weight therefore breaks the write. The fix is to drop the Ticks-type condition and keep the other checks: the field must be known in schema.Fields, and the value must be a double that is NaN. Converting every NaN in the provider layer is simpler than having each caller guess which fields might produce NaN. It also matches SQLite's own handling of NaN as NULL.

Values of other CLR types, such as longs in Ticks fields, are still passed through unchanged. Fields not in the schema keep their current behaviour. On read, a NULL in a double column probably needs to come back as NaN, or at least not crash. I still need to check the read path for that.

A test should save an entry whose double field is NaN and confirm that the insert succeeds and the column stores NULL. It should also confirm that a Ticks NaN still becomes NULL.